The path-item dictionary forms leak database connections when something goes wrong. If saving or loading fails, the database helper opened for that call is never released, so each failed save or reload leaves one behind, and a user who keeps retrying piles up more. The helper should be released every time, whether the operation succeeds or throws. A failed save must still keep its pending rows so it can be retried, and a reload should keep producing the same named tables as today.

Right now the save path creates a `PathDb`, calls `SaveData(dsParam)` and calls `db.Dispose()` on the next line. If `SaveData` throws, control jumps to the handler and `Dispose` never runs. The load path is worse. It creates the `PathDb` at the top of the `try`, before building the five-statement query. It runs `ExecuteSelect` and renames the five result tables by index, and only then disposes. So a failing query, or a missing table index, also skips the cleanup.

I'll put each `PathDb` in a `using` block that covers only the one call that needs it. A `try/finally` would also work, but `using` is the usual way and reads more cleanly. I'm keeping the scope tight on purpose. The table renames, the text-box fill and the tab building don't use `db` and don't need the connection, so it can close as soon as `ExecuteSelect` returns. On save, `AcceptChanges` stays after the block, so a throwing `SaveData` still leaves the rows pending for a retry. This relies on `PathDb` implementing `IDisposable`, which I should confirm, though the existing `Dispose` calls suggest it does.

The sibling dictionary forms have the same pattern and get the same fix. One of them also caches catalogue views over the old DataSet, and those views go stale after a reload. So it also needs its cached views cleared after the load. A test for that form should add a catalogue row directly in the database, press refresh, and check that the new row appears in the grid. For this form, a test should confirm that a failed save keeps the rows pending and that a later reload still works.